Startup is fragile. If the loaded Programmparameter has no Lizenz, an exception skips the migrations that follow. A file or folder in the cleanup that is locked or busy raises an IOException that nothing handles. Both cases should be logged or tolerated so startup can finish.

At present, startup loads Programmparameter and immediately reads Programmparameter.Lizenz.Lizenznehmer into GsEmailSink.Kunde.Name. That read happens before the later null check. A parameter set without a Lizenz therefore throws into the catch, and the migrations are silently skipped. I will use a null-conditional read so the name simply becomes null and the rest of the block runs. I still need to check that the e-mail sink copes with a null Kunde.Name. The cleanup of files and directories is the second problem. Each File.Delete and Directory.Delete(datei, true) only catches UnauthorizedAccessException. An IOException, for example from a file that is still open, escapes the handler.

I will widen each handler with an exception filter that accepts UnauthorizedAccessException or IOException. Both types keep going to log.Error with datei, and I don't have to write two catch blocks. Catching every Exception would be too broad, because it would hide real bugs. Tests should cover two cases. A Programmparameter with a null Lizenz must still reach the migrations. A locked file or directory in the cleanup must be logged, and the exception must not propagate.